The two server callbacks that fetch level answers, the full level data and the special level data requested with a Facebook id, each repeat the same steps: find the cached content entry, parse the returned answer, store it and save. The only difference is which slot on the entry gets the result. The duplication makes it easy for the two paths to drift apart when one is fixed or extended and the other is not. I want both responses handled by one shared piece of logic. Behaviour must stay exactly as it is now.

Right now the callbacks for "get_full_level_data" and "get_special_level_data" each call ContentManager.instance.GetContentDetail with the type, level and problem numbers. If that returns a non-null ContentDetails, each builds a FullContentDetails from MiscHelper.instance.GetStringFromDatabase applied to theNode["answer"].Value. The full callback assigns it to fullDetails and the special one to specialDetails, then both call ContentManager.instance.Save. Apart from the target field, the bodies are identical.

I'll pull this into one private method in ServerManager. It takes the three identifiers, the JSONNode and a bool that says whether the answer is special. It returns early when the lookup is null, builds the FullContentDetails once, assigns it to the right field, and saves. Each delegate then shrinks to a single call. A bool is the least intrusive choice. I could pass a setter delegate or return the parsed object and let each caller assign it, but a setter is heavier for two call sites, and returning the object would leave the null check and Save duplicated, which is the problem I'm trying to remove.

Edge cases need to match the current code exactly. When the content entry is missing, nothing is parsed and Save is not called, the same as today. The parse still happens only after the lookup succeeds. Save is still called only on success. The request strings and query parameters stay untouched. Nothing else in the class needs to change. A test should check three things. A full-data response fills fullDetails and leaves specialDetails alone. A special-data response does the reverse. An unknown type, level or problem combination causes no assignment and no Save.